When an Mcu configuration has more than ten mode settings, the generator tables them in the wrong order. McuMode values of 10 and above come before 2 in the generated PBcfg mode table, because the modes are sorted as text. The mode setting table should follow the numeric order of McuMode, so that mode 10 comes after mode 9 and after the deep stop mode 2. This matters because the table order should match the McuMode numbers given to users in Mcu_Cfg.h.

Right now both intermediate builders, the common Mcu one and the U2x one, finish assembling the mode setting children and then call OrderBy(x => x.Value). Value holds the McuMode number as a string, so the sort is lexicographic and "10" lands before "2". The comments next to those calls even describe this. Nine or fewer modes hide the problem. With more than ten, mode 10 is emitted between modes 1 and 2.

My fix keeps the existing sort in both places and only changes the key to long.Parse(x.Value), so the order becomes numeric. I pick long over int so that large McuMode values do not overflow, though it is unclear how large they can get. This assumes Value is always a plain decimal integer. That is probably true for McuMode, but it's worth checking whether that field can ever be empty or hold anything else, because Parse would throw. Both comments need updating, and both builders have to change together, or the two device families will disagree.

For the test I take the U2A16 sample, clone the McuModeRun container as McuModeRun3 through McuModeRun10 with matching McuMode values, and run the generator. The test should check three things: the run exits cleanly, Mcu_Cfg.h defines McuModeRun10 as (Mcu_ModeType)10, and in Mcu_PBcfg.c McuModeDeepStop (mode 2) comes before McuModeRun3 and McuModeRun9 comes before McuModeRun10. The last of those checks is exactly an ordering a text sort gets wrong.